The sync code in NetSync works, but its local names make it hard to follow. The serialized save string is called `cookiee`, though it is not a cookie. The card argument to `VectorToCard` is the vague `v2`. The parsed checksum is `ii`. When the card codes are decoded, the two parts are called `rarity` and `deckId`, although they are passed to `SMem_Player.SetCard` as a card's id and level. I want names that say what each value is, so the sync and checksum logic can be read and reviewed safely. Behaviour must not change at all.

Right now the upload path serializes a list of keys through `SCore_BBox.SaveToServerData`. It logs the result, posts it as field "d", and seeds the static `v` from `SCore_BBox.resultVal`. `VectorToCard` then adds each card's x and y to `v` and packs the card as (x+1)*100 + (y+1). On the way back, `SyncResponse` splits the data into key/value pairs, card codes and a checksum. It undoes the packing for each code, adds the two parts to `summVal`, and places the first 30 codes in the deck and the rest in storage. If the checksum does not equal `summVal * 3`, it logs out. None of that is the problem. The problem is the names: `cookiee`, `v2` and `ii` say nothing.

The worst case is in the decode loop. One variable, `rarity`, first holds the whole code, then the low part. Next to it, `deckId` holds the high part. Those two values go into `SetCard` as its first and second arguments, and the encoder treats them as a card's x and y. I should check `SetCard`'s parameter names to confirm it takes an id and a level. If it does, the current names describe the wrong things, and `deckId` reads as if it picks a deck when the loop index decides that. I'll use `id` and `lvl`. The single reused variable for the raw code and the level stays as it is, because splitting it would be more than a rename. I'll also update the inline comment so the worked example reads "305 gives id 2 and lvl 4", which matches the arithmetic. In `VectorToCard`, `card` reads better than `v2` beside the packing comment. `ii` becomes `checksum`, because the comment above it already calls it that. `cookiee` becomes `savedValues`, since it is what `SaveToServerData` returns.

These are local variables and one parameter, so nothing outside the file refers to them. Callers of `VectorToCard` pass the argument by position and are unaffected. The log text, the post field name "d", the arithmetic and the comparison all stay exactly the same. The only edge is making sure every use in each scope is renamed, including the ones inside the two `Debug.LogError` string concatenations.

For testing, nothing new is needed beyond proving nothing moved. A round-trip check works: pack a card such as (2,4) with `VectorToCard`, get 305, and confirm the decode yields id 2 and level 4. The deck/storage split at 30 and the resulting `repoNum` should be unchanged. A known-good sync response should still pass the checksum comparison.